The test suite needs a test that the forgot-password flow works. Requesting a new password should mail the user a temporary password, the old password should then be refused, and logging in with the temporary one should lead to the change-password screen. Such a test needs its own user seeded in the server replacement's state. Today only the certification tests can seed users, and almost every test repeats the same two-line login-then-download setup.

Today the helper that seeds or reads a user in the server replacement's users.xml is a private static `ServerUser` inside the certification tests. It loads the state copy under `AppSession.ServerState` when that file exists and otherwise falls back to the stub's data/users.xml under `RepoRoot`. When attribute pairs are given, it drops any user with that `userCode`, adds a fresh `companyuser` with `scanCertificationEnabled="Y"`, and saves the file. The new forgot-password test in the login tests needs to seed `FGT1`, so copying the helper there would be wrong. I'm moving it onto `AppSession` as a public static, since it only depends on `ServerState` and `RepoRoot`, which already live there. That also means bringing the `System.Linq` and `System.Xml.Linq` usings across. The certification tests then call `AppSession.ServerUser` and no longer need those usings.

While I'm in `AppSession`, I'm adding `LoginAndDownload(reg, operation)`. It logs in as MECH1, calls `Download`, and returns the main screen. The many tests that open with `Login()` followed by `Download(...)` then become one call, with the same behaviour. The forgot-password test should pin down the confirmation text "A new password has been sent to FGT1.". It should read the temporary password from the mailed file under ServerState/mail, confirm the old password gives "Invalid user ID or password", and confirm the temporary one reaches `ChangePasswordActivity`.